In the settings form component, the local flag that decides whether the vehicle number control row is offered has the meaningless name `flag2`. That makes the visibility and enable logic hard to follow. It should get a name that says what it means, and behaviour must not change.

The method works with two booleans. `flag` governs whether settings buttons such as `saveWindowsPositionButton` and `protocolSettingsButton` are enabled. `flag2` is true only when `args.IsSystemRemote` is false and `args.VehicleType` is `TargetVehicleType.Auto`. `flag2` sets the visibility of both `label12` and `vehicleNumberControlSettingsButton` through a chained assignment. It is also combined with `flag` to set the button's Enabled state. A reader has to rebuild its meaning from the expression and the comment above it, so I am renaming it to `numberControlOffered`, which matches that comment.

This is a pure rename. The expression, the chained assignment and the `&& flag` condition all stay exactly as they are. `flag` is left alone for now; it probably deserves a name too, but its meaning comes from code above this point that I would want to check first. The serialization code is being tidied the same way, with `ultType` becoming `itemType`. No test needs to change, but existing behaviour for remote systems and non-Auto vehicles should still hide the row.